The test for importing a folder with a missing icons.bmp calls the INI and BMP import routines directly. It does not check that the import button works end to end. That path includes the reset confirmation, the dialog, and the completion message. The test should exercise the import the way a user triggers it.

Right now the test builds the main form and invokes importINI and importBMP by reflection, passing the folder directly. Then it checks the lbl05 colour, the stored Label05Color, the title "Sunset", the logo image and the single "Cannot find 'icons.bmp'" error box. That skips whatever btnImport_Click_1 does around those calls. From the boxes the test will expect, that includes asking "Reset all settings?", showing a DialogForm, and reporting "Import complete." A bug in the button flow would go unnoticed.

I'll set f.FolderDialog.SelectedPath to the temp dir and click btnImport through UI.Click. I'll pass DialogResult.Yes to UI.Run so the confirmation and dialogs are auto-answered. The folder dialog presumably needs to be reachable from the test, so its exposure on the form may need a look. The assertions on colour, title and logo stay. The box list should pin the whole sequence in order: confirm, DialogForm, the icons error, then completion. That shows the missing icon is reported but doesn't abort the import.